The laboratory does not yet work as a game loop. An egg the shuttle brings home should wait in the lab's egg storage and go into a free incubator from there. It should incubate, and it should hatch into an alien that joins the zoo. Today the zoo's aliens never add anything to the stored DNA, so the DNA storage never grows, however many aliens the player has. The storage should fill every second with the zoo's DNA per second, because that income is what makes hatching aliens worth doing.

Right now LabController refreshes the incubators, the biome level states and the alien DNA per second once in Start, and its Update does nothing. Nothing ever adds to PersistentData.alienDNAStored. The controller also has nothing for the storage widgets and the lab window to call. The reworked storage widget's put button has to tell the lab to redraw after it calls putToFree. The window's put button needs to know which incubator the storage was opened for. Opening the window straight onto the storage tab also needs an entry point.

For the income I will reuse the project's TimeManager with a one-second period rather than accumulate deltaTime by hand. Each tick recomputes alienDNAPS from _zooManager.sumDNAps() and adds it to alienDNAStored. Recomputing on every tick means a newly hatched alien counts from the next second, without each hatch path having to remember to refresh. The timer is created in Start, so Update ticks it with a null-conditional call in case a frame runs before Start. The redraw refreshes the laboratory only while its window is active, so it costs nothing when the window is closed. OnStoragePressed shows or hides the window and switches to tab 1 when it shows. I will also add a hook for an incubator's incubation time that returns the base unchanged for now. That keeps the put egg at the full base time, which the tests expect to read as 1:00.

The tests should drive the game through the UI. They should check that the shuttle's egg lands in storage as a SWAMP egg with a count of 1/12, that a locked incubator unlocks only with enough gems, and that a put egg counts down and a gem boost halves the time left. They should also check that hatching puts a cat in the zoo and that, after a couple of seconds, alienDNAPS reads 5 and the stored DNA has grown by at least that much.